In the arc's DefineGeometry, the resolved position is copied into extra locals, left and top, that only repeat x and y. This makes the viewport bounds harder to read. The method should read cleanly while producing exactly the same viewport as it does now.

DefineGeometry resolves position.X and position.Y to x and y using AttributeKind.Absolute2 and the Radius length property. It then copies them into left and top. Those copies are used only to build the right and bottom edges of the LayoutRect, together with the resolved size. Since left always equals x and top always equals y, the copies add nothing except a second name for the same value. A reader may wonder whether left and top were once meant to be adjusted, for example by subtracting a radius. The comment already says the edges are the position plus the size, so using x and y directly matches it.

I am dropping the two locals and adding the resolved size to x and y in the constructor call. I am keeping the single long line rather than adding width and height locals, to keep the change minimal. Behaviour is unchanged: same resolution calls, same order, same SetViewport arguments. An existing viewport test, if there is one, should still pass with unchanged values.